The fabric collection panel in the description window is hard to read. Local names such as `enumerable`, `dat` and `primitives`, plus stray parentheses around `DataContainer.Fabrics`, say nothing about what the values hold. This slows down anyone who has to follow how collections are built, ordered and filled with sprites. The code should read clearly, with each variable named for what it holds: sorted collections, collection data, collection items. Behaviour must not change. The same collections should appear in the same order, with the same ads toggle state and the same cancellation handling.

Right now the method that builds the panel walks `sofa.parts`. For each part it checks `DataContainer.Fabrics` for the part's `fabricId`, looks up the collection through `AppliedTilesItemsContainer.GetCollectionByFabricCurrentProject`, and groups the results in a dictionary. It then sorts the values with `SortSetLastDecor` into a variable called `enumerable`. After working out the ads permissions and replacing `_cancelMakeItems`, it passes that result to `MakeItems`. Inside `MakeItems`, the loop variable is `dat`. The ads toggle pass declares another local `dat`. The sprite-loading pass copies `_listCollectionItems` into an array named `primitives` and iterates `primitive`. None of these names describe their contents, and `primitives` is misleading because the items are `CollectionItem` instances.

The need is purely about readability. I'll rename `enumerable` to `sortedCollections`, both `dat` locals to `collectionData`, `primitives` to `collectionItems`, and `primitive` to `item`. I'll also drop the redundant parentheses around `DataContainer.Fabrics` in the `ContainsKey` check and the indexer. I'm not restructuring anything, such as merging the toggle pass into the creation loop or replacing the `ToArray` copy with direct iteration. Either would change when toggles are set or what happens if the list changes during an await, and I want zero behavioural risk.

Scoping is the one edge case to check. `collectionData` appears as the first loop's variable and again as a local inside the second `foreach`. Those are sibling scopes, so the compiler accepts both. I also have to make sure no enclosing scope in `MakeItems` already declares a `collectionData`. The loop variable `item` and the array `collectionItems` must not clash with the `collectionItem` locals either. They are spelled differently, so they don't. The cancellation checks, the `UniTask.Yield(PlayerLoopTiming.LastUpdate)` call and the `ToArray` snapshot all stay exactly as they are.

The same unclear naming exists where the description window builds its HTML table. There, a `CollectionData` is called `image` and the loop variable is `collections1`. I'll rename those to `data` and `collection` so both places read alike. Inside that `foreach`, I need to confirm that `collection` doesn't shadow an earlier local named `collection` in the same method. If it does, I'll pick another name.

There is no new logic to test. A regression check should confirm that for a sofa with several parts, the panel shows the same collections in the same `SortSetLastDecor` order. The ads toggle should be on only for the collection whose `productId` matches `adsCollectionProductIdShow`. Cancelling mid-build should still stop item creation and sprite loading early. A clean compile is the main guard against a scoping mistake from the renames.